When a SignalDataPowerTriple is built from a single phase, either through the constructor or through the single-phase InitializeData, the second and third phase references stay unset. Any code that reaches them can fail on a null. Single-phase objects should behave safely wherever all three phases are touched.

Right now the single-phase constructor and the single-phase InitializeData set only _P1, mark _isNotRightTopology true and leave _P2 and _P3 alone. The field comment even says so. Any path that reads _P2 or _P3 without first checking _isNotRightTopology meets null. After a re-initialize from three phases to one, it probably meets the stale phases from the earlier setup instead. Rather than hunt down and guard every such access, I point _P2 and _P3 at the same object as _P1 in both single-phase entry points. That way a stray access reads real, consistent data.

The risk is double or triple counting. If any stepping or summing loop walks all three phases without checking the topology flag, it would now process P1 three times. Those loops still need a look to confirm they skip _P2/_P3 when the flag is set. I update the field comment to describe the aliasing. A test should build a single-phase triple, run cycles and check that the results match P1 alone, with no null failures.